In OpenStore, two local variables have misleading names. The device model string is called mData, and the app's package name is called url even though it is not a URL. Rename both so the feedback-mail and review-store code reads clearly. Behaviour must not change.

The feedback method stores SystemInfo.deviceModel in a local called mData and then appends it to the mail body after "Device   : ". In ReviewStore, a local called url holds "com.examplestudio.game". That value is really the Play Store package id: it is joined onto the "details?id=" query, and "&hl=ja" goes after it. Neither name says what the value is, and calling a bare package id "url" is actively confusing right next to a real URL. I'll rename them to deviceModel and packageName.

This is a pure rename of method-local variables, so nothing outside each method can refer to them, and the built strings stay identical. In the feedback method, the subject, the CAUTION_STATEMENT block, and the OS and Language lines stay as they are. In ReviewStore, the comment and the rest of the OpenURL call stay the same. I'm not moving the package id into a field or constant, because that would widen the change past naming. No test is needed beyond checking that the mail body and the store URL come out the same as before.